Two problems with the center frequency parameter when external mixing is involved. A freshly built parameter starts at 50.5 MHz instead of the platform default, which confuses users and makes presets disagree with the defaults. Also, the external mixer center is meant to keep its own value, but the item that stops following broadcast center settings is RF2, not the external mixer input. Both should behave as intended.

In the setup of `_centerUI`, the code assigns `DefaultValue = cfDefault` and then overwrites `Value` with a hard-coded 5.05e+07. The existing comment admits this makes a new parameter start at 50.5 MHz rather than at the platform default. The min and max are derived from `freqMin`, `freqMax` and `HalfMinSpan`, so a fixed literal is also not tied to those bounds. Assigning `cfDefault` keeps `Value` consistent with `DefaultValue` and with whatever the platform reports. Clamping the old literal into range would still leave it at the wrong value, so I'm not doing that.

In `LockEmixPropertiesIfNeeded`, when `cf` is a `FrequencySetParameter` and `SupportExtMixing` is true, the code clears `ReceiveBroadcastSettings` on the `SignalInput.RF2` item. The intent, per the comments, is that the external mixer center keeps its own value, so the target has to be `SignalInput.Extmix`. The external mixer item probably exists only when external mixing is licensed, so `GetFreqItemInfo(SignalInput.Extmix)` could fail or return nothing otherwise. For that reason I also require `Utils.IoUtils.ExtMixerIsLicensed` in the condition. With that in place, RF2 keeps receiving broadcast settings. Tests should check three things: a new parameter's `Value` equals its `DefaultValue`; with support and licensing on, only the Extmix item stops receiving broadcast settings and RF2 still does; and without licensing the method leaves every item unchanged and throws nothing.